The kept-records holder that the sheet writer calls, reached through sh.GetKeptRecords(), exposes its operations under unclear names: method_1, tyf, tyh and tyg. Anyone reading the writer cannot tell which records are emitted at which point in the stream. The wanted outcome is the same output bytes, with calls whose names say what each step writes, so the write order can be followed and reviewed.

Today the writer uses the kept-records object at three points. Near the start of the sheet it takes the list returned by method_1, checks that the list is not null and not empty, and writes each entry as a byte buffer. After the password hash handling it calls tyf(stream), just before writeExtendedFormats. Near the end, after pso.Flush, it calls tyh and then tyg. The behaviour is fine, but the names hide what each call does. I am naming them after their position and role: GetLeadingRecords, WriteProtectionRecords, WriteTrailingRecords and WriteClosingRecords. The same kind of renaming is happening elsewhere, for example series and marker accessors, so this fits the wider cleanup.

I am only renaming, not restructuring. I could cache the repeated GetKeptRecords().GetLeadingRecords() calls in a local, but that is a behaviour-adjacent change I would rather keep out of a pure rename. The null checks and the tyh-before-tyg order stay exactly as they are. The kept-records class itself has to be renamed to match, and any other callers of the old names need updating. I still need to search the project for them. Because output must not change, the right test writes a workbook with kept records present and compares the bytes with the output from before. It should also cover a sheet with no kept records and one with an empty leading list.